The request and response ordinal classes set `_ordinal` from hand-typed numbers, for example 0x28 for CreateMigrationBlob. These literals are hard to check against the spec and can silently drift from the project's central ordinal definitions. Each class's ordinal should come from that single shared definition.

Right now the `TPM_CreateMigrationBlobReq` constructors, both the default one and the one taking a `TPM_HEADER`, write `_ordinal = 0x28` directly. Many sibling classes do the same, in both Request and Response. Examples are 0x5D for ForceClear, 0x99 for Startup and 0x2000000A for the vendor transport log. Nothing connects these numbers to the ordinal enumeration already defined in `DataEnum.TPM_ORD_CMD._TPM_ORD_CMD`. A typo would go unnoticed, and a reader cannot tell which command a class represents. The same constructor already casts the migration scheme from an enum, so assigning the ordinal the same way matches existing practice.

My plan is to assign `(uint)DataEnum.TPM_ORD_CMD._TPM_ORD_CMD.TPM_ORD_CreateMigrationBlob` in both constructors, and to repeat the pattern in the other ordinal classes, including the vendor ones such as `VEN_ORD_SetFIPS`. That also makes the old comment in `VEN_SetFIPSResp` saying its ordinal does not come from TPM_ORD untrue, so it goes. This should be a pure refactor. Each enum member still needs checking to confirm it carries the value the old literal had. A test should construct each class with both constructors and assert that `_ordinal` equals the previous numeric value, such as 0x28 here.